Across the plugin, many places cast values to the type they already have: Communic pipes wrapped in "as Communic", ObjectIds, DBObjects and Entities cast twice, and arrPikets collections cast with "as arrPikets". These redundant casts clutter the code, make readers wonder whether the types really differ, and trigger analyzer warnings. Clean them up so the code reads plainly, while keeping behaviour exactly as it is.

In the routine that builds the start and end points of a trace, start and end are already declared as Communic, taken from trs.Trubs. Yet every call to GetProjectDia and every AXE access wraps them again in "(start as Communic)" or "(end as Communic)". The loop variable trb gets the same treatment where zd1 and zd2 are computed. Nothing changes in meaning: the "as" can only return the same reference or null, and a null would fail on the member access either way. So dropping the wrapper is a pure readability fix.

I'm applying the same cleanup wherever I find it. Mytrb is assigned to a Communic local through an explicit cast. Treangles and pridefenPiketsAll go through "as arrPikets". ens.Current is cast to ObjectId. A GetObject result is cast to DBObject. In the revolve helper there is a double "(Entity)... as Entity" and "(Curve)... as Curve". In those last spots I keep the hard cast and drop the "as", because the hard cast is what fails loudly when the type is wrong. Removing a cast is only valid where the compiler already knows the target type. If the build complains about any of them, that cast was doing real work and stays.

The Lns shared-state concern noted in the comments is a separate problem, and I'm leaving it alone here. Testing is mostly the compiler. A check that the start/end points and the z offsets come out the same for a sample trace would pin down that the diameter and elevation values are unchanged.